The business-partner class still uses the name "TorderelNr" for its DATEV account number. That covers the public property, the translated label recorded in the change history, the column it reads from the database, and the parameter it saves with. The accounting interface is DATEV, and the database column and the rest of the code are being renamed to match. This class has to line up too, so that loading and saving partners still work and the history shows "DatevNr".

Right now the `TorderelNr` property sits on the `datevnr` field. Its setter logs to History under the label `Sprachtools.Translate("TorderelNr")`. The data-reader load does `int.Parse(dr["TorderelNr"].ToString())`, and the save passes a `Parameter("TorderelNr", datevnr)`. The backing field already has the right name; only the outward names are wrong. Other parts of the project are moving to DATEV naming in the same sweep: `DatevAusgelagert`, `DatevSchnittstelle`, `Herkunft.Datev`, and the CSV export now selecting a `DatevNr` column. So the kunden column is probably being renamed to `DatevNr`. If so, the `dr["TorderelNr"]` lookup would fail at load time.

I'll rename the property to `DatevNr`, plus the history label, the reader column and the save parameter, and leave the field and the parse logic alone. An alias property that keeps the old name would only drag the old term along. Things still to check: every caller of `TorderelNr` (forms, bindings, reports); whether the save statement uses that parameter name in SQL text or a stored procedure; and whether the translation table has an entry for "DatevNr". A test should load a partner from a row with a `DatevNr` column, change the property, save it, and confirm the value round-trips and History records the "DatevNr" label.